The CD-ROM drive wrapper cannot bind to a real drive. When it builds its WMI object lazily from a DeviceID, or from a full object path such as "\\HOST\root\CIMV2:Win32_CDROMDrive.DeviceID='X'", the object it gets does not resolve to that drive. SetPowerState also passes its time argument in a form WMI does not expect. As a result, methods invoked on a drive record probably fail or act on nothing. Instance lookup and SetPowerState should work on the intended drive, the same way they should for the related disk, partition and mapped-disk wrappers.

Right now the lazy ClassInstance getter passes a WQL string to ManagementObject: "SELECT * FROM Win32_CDROMDrive WHERE ( DeviceID = ... )". But that constructor takes an object path, not a query, so the result is not a valid path to bind. The constructor that takes a scope has the same fault in another form. It trims everything up to "CIMV2:", which is a correct object path already, then rewrites it into a SELECT by splitting at the first '.'. When no dot follows the prefix, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException.

The fix is to give ManagementObject what it expects. The getter should build the key path, Win32_CDROMDrive.DeviceID="...". The scoped constructor should keep the text after "CIMV2:" as it is and drop the SELECT rewrite. This also removes the dot split and the exception it causes when no dot follows the prefix. Input without the prefix still goes through unchanged. I considered switching both sites to a ManagementObjectSearcher to keep the query form, but a single keyed instance is exactly what an object path is for. The doc comment has to change to describe the cut instead of the rewrite, and the inline comment should speak of path text rather than query text.

SetPowerState currently assigns the .NET DateTime straight to inParams["Time"]. WMI datetime parameters take the DMTF string form, so the value should go through ManagementDateTimeConverter.ToDmtfDateTime first. DeviceID is still placed inside quotes without escaping, so an ID containing a quote or backslash still changes the path text. The comment says so, and that needs its own look.

The same SELECT-as-path pattern and the raw DateTime appear in the DiskDrive, DiskPartition and MappedLogicalDisk wrappers. I'm applying the same correction there, including the two-key DeviceID/SessionID path for mapped disks. Other generated wrappers probably need checking too. Tests should pin down three things: the exact path string built from a DeviceID, that a "CIMV2:"-prefixed path reduces to the class-and-key suffix without throwing when it has no dot, and that the Time argument reaches the method as a DMTF string.